The schematic model code no longer builds against the updated data model and model-builder APIs. The variant library read and the part-definition lookup must call them as they now stand, so variant libraries still load and scanned parts still resolve.

Today the variant library is read with SchDataModelAccess.ReadSchLib, passing only the path and the binary serializer. The part scan calls ModelBuilder.BuildPartDefinition with a named cacheComponent: false. Both calls probably no longer match their targets. Elsewhere, WriteSchDoc callers now pass the serializer and TFileFormatVersion explicitly. The mapping from file kind to format pairs binary with FFV_V5 for Sch_5 and SchLib_5. So I pass FFV_V5 alongside eSerializeBinary here. I keep the existing behaviour where a failed read leaves the previously loaded library in place.

For BuildPartDefinition, the parameter is probably now named fixUniqueIds, so I change the named argument to fixUniqueIds: false. I still need to check in ModelBuilder that false keeps scanned parts out of the cache, as the comment above the call says. If it does not, the comment or the call needs adjusting. A test should load a binary V5 variant library and resolve a part that is found only by the scan.